Today the database helper gives callers no way to tell whether an insert or update actually ran. A failure shows a message box, and the caller then carries on as if the write worked. Registration, for example, still reports success after the insert has failed. Reopening the helper for another query also leaks the previous connection. Callers need to know when a write fails so they can stop.

Right now NonQueryCommand returns void. It catches any exception, shows oe.Message in a MessageBox, and returns normally, so a caller has no signal that the write failed. The registration handler calls it for the logininfo insert and then shows "注册成功！" whatever happened. The connect path also assigns a fresh MySqlConnection to conn without closing the old one, so repeated queries on the same MYSQLDB object probably leave connections open. In QueryCommand's catch I want reader explicitly set to null, so a failed query returns null and the callers' null checks stay valid.

I'll have both NonQueryCommand overloads return bool. The method returns true right after ExecuteNonQuery and false after the catch. I'm choosing this over rethrowing, because every caller already relies on the helper showing the error itself. The registration code should check the result and close the connection before returning. At the top of the connect path I'll call CloseDB(), which has to tolerate a connection that is null or already closed. A test should check that a failed insert returns false and stops the success message from showing.